Two local variables in the Google Drive viewer code have misleading names. One is called `root`, but it holds the id of the current folder's parent. The other is called `result2`, but it holds the outcome of a rename. Clearer names would make the navigation and rename logic easier to read and maintain, with no change in behaviour.

In the loop that builds the breadcrumb, each folder is wrapped in `GoogleDriveViewerItemFolder` and inserted at the front of `viewer_items`. The first entry of `result.Value.Parents` is then stored in a variable named `root` and passed to `Client.GetFileAsync`. That value is only the immediate parent's id, not the drive root, so the name suggests the walk jumps straight to the top. I'm calling it `parent_id`. In the rename handler, the value returned by `RenameObjectAsync` is named `result2`, which only says it is the second result. `object_renamed` says what it holds.

These are pure renames. The calls, `ThrowIfFailed`, `Parent.NavigateRefresh()` and the return values all stay as they are. Both names are method locals, so nothing else needs to change. I should still confirm that nothing else in each scope uses the new names. A rebuild is enough to check it. Existing navigation and rename tests should pass unchanged.